The email sender has two ways a message can be marked sent or failed wrongly. First, if a queued row has a null Text column, bad Base64, or a Priority value that is not "True" or "False", reading the row throws an exception that is not a SqlException. It escapes the row handling, so the row is never marked and the failure is not logged clearly. Second, when SMTP delivery fails but the pickup-directory copy succeeds, the row is marked as sent. Malformed rows should be logged and marked ErrorOnSend without any send attempt, and a failed SMTP send should keep the row marked failed even when the file copy works.

Right now the row loop casts myReader["Text"] to byte[], decodes it as UTF-8, Base64-decodes it, and calls Convert.ToBoolean on Priority, all with no guard. The existing comments already admit that a null column or a bad Priority throws a non-SqlException that is not caught at that point. So one bad row aborts handling without ever reaching the code that checks sReply for "ERROR" and marks the row ErrorOnSend. That check exists so the query skips failed rows, which means a malformed row probably gets picked up again on every pass.

My fix wraps exactly that decode-and-parse block in a try/catch on Exception. The catch logs through SaveErrorLogEntry with the row's Name and the exception message, sets sReply to "ERROR" and sErrorText, and then jumps forward with goto to a label placed just before the "ERROR" check. I am using goto because the send logic between the two points is long and nested. Moving it into a method or adding a skip flag around hundreds of lines is a bigger and riskier change. The jump only goes forward, out of the nested blocks to an enclosing one, and the marking code already handles "ERROR", so nothing else has to change. Any variables the marking code uses must already be assigned on that path, and the compiler will confirm this.

The second bug is that client7 is reused for the pickup-directory write, and that path overwrites sReply. A successful copy therefore erases "SMPTERROR". I will record smtpFailed from sReply == "SMPTERROR" before the pickup branch and restore "SMPTERROR" afterward. I am not stopping the pickup copy from running, because writing the file is still useful. I also note the "SMPTERROR" spelling: the restore has to use that exact string, and it already contains "ERROR".

Tests should cover four cases. A row with null Text, one with invalid Base64, and one with Priority "yes" should each be logged and marked ErrorOnSend, with no send attempted and later rows still processed. A failed SMTP send followed by a successful pickup copy should be marked ErrorOnSend, not sent. A normal row should still be marked sent.